When the Icarus test rooms are built, the level generator loads the weapon room's scene as its own room scene. That scene now lays a room of its own, so an extra "Weapon Room" node turns up beside the prebuilt rooms. The generator should load nothing, and the placed nodes should be exactly the rooms in the scene.

Right now the setup points `geo.startingNode` and `geo.endingNode` at the build index of `LevelRooms.WeaponRoomScene`. That is where the generator's room loading goes when it starts. The comment says the rooms are already in the scene and nothing more should load. Pointing at the weapon room scene used to do no harm, but that scene now lays a room. So a "Weapon Room" `LevelNode1` appears, and the test has to filter it out by name with a note about the zone gun generator. I want an index that matches no real scene. `BuildScenes.Count` is one past the last valid index, so the host holds nothing for it and nothing gets laid. `TotalRooms = 0` stays as it is.

I still need to check that the loading code skips an index it has no scene for, rather than throwing or wrapping around. Then the layout test can drop its name filter and compare every `LevelNode1` with `CurrentlyPlacedNodes` directly. That pins down that no stray room appears.